Across the partial class penztardataprovider, many public and private data-access methods carry an attribute that forbids the JIT from inlining them. It serves no purpose the code states, clutters every method and may block optimizations. Remove it everywhere, leaving behavior unchanged.

Right now methods such as GettAllFokonyvitorzsertek, GetEgyFokonyvitorzsertek, KisTetelcheck, Hasznalttatesz, GetAllAfagyujto and Szamlatukorlista carry MethodImpl(MethodImplOptions.NoInlining). Some files spell it out fully qualified and others import System.Runtime.CompilerServices for it. One XML summary only says the JIT never inlines the method, so it always keeps its own stack frame. Nothing in these bodies depends on keeping a stack frame. I see no caller-identity lookups or stack-walking here, though I should grep the project for GetCallingAssembly, StackTrace or StackFrame before assuming that. So the attribute is noise. I drop the attribute and that one comment instead of trying to justify each instance one by one.

Where the using directive existed only for this attribute, I remove it too. I need to check that nothing else in those files uses that namespace, such as CallerMemberName. Method bodies stay untouched, so results don't change. The test that matters is that the build still succeeds and the existing data-provider tests still pass. Inlining only affects code generation, so I expect no observable difference.